Several names across the game scripts are misspelled or tell the reader nothing. Calls like timeFactory.CreateAnAnimateBonusTime and ScoreManager's AddAmountToToal read as typos. Locals such as toBeCat, a bare int i used as a time amount, and the terse raycast variables in the Euro manager make the coin-match logic harder to follow than it needs to be. I want these renamed to clear, correctly spelled names everywhere they are declared and called, including the tests, with no change to gameplay. That way the code reads properly and future maintenance is less error-prone.

The coin managers all call two shared helpers. One is the popup method on PlusTimeText, currently spelled CreateAnAnimateBonusTime. It spawns a green "+secs" label and animates it away. The other is ScoreManager.AddAmountToToal, which adds an amount to TotalAmountCollected. Both names carry typos: "An" should be "And", and "Toal" should be "Total". They are called from many sites in the main Manager, in TutorialManager and in EuroManager, and AddAmountToToal is also used by AchievementTests. Nothing is functionally wrong. The problem is only readability, and these names are how every caller learns what the method does.

I'll rename the declarations to CreateAndAnimateBonusTime and AddAmountToTotal, then update every call site. The signatures stay the same: (int secs, Vector3 pos) and (int amnt). I could leave an obsolete forwarding alias with the old spelling, but these are internal game scripts rather than a published API. A shim would only keep the typo alive. A plain rename lets the compiler find any call I miss. Because C# here resolves by name at compile time, a stale call breaks the build instead of failing quietly. Unity message methods and SendMessage strings are the exception. These helpers are called directly, but I still want to search the project for string references to the old names, such as any SendMessage or Invoke calls, before I consider the job done.

In the main Manager there are a few local names to fix while I'm in there. The randomly picked coin that becomes shiny is called toBeCat, which says nothing. It appears in the five-of-a-kind branch, the variety-match branch and the board reset loop that restores currentShinies. I'll call it coinToBeSpecial in all three. In the bonus-round block, the 120 seconds added to end and to the score object is stored in an int named i. That reads like a loop counter, so it becomes time. Its value and its three uses stay the same.

EuroManager's RaycastCoins has r, rh and rhList. I'll name these ray, hits and coinHits. In the three touch handlers the result is stored as gObjs and looped over as gObj. That is misleading, because the elements are RaycastHit values and not GameObjects, and the code has to reach through collider.gameObject to get the coin. Calling them coinHits and coinHit makes that extra step obvious. The loop's early return on a coin that cannot be touched stays exactly as it is. This is a rename, not a behaviour fix.

I need to be careful not to touch the logic around these renames. That includes the eleven seconds added when the display shows ten, the minus-one-second adjustment, and the bonusTime*3 arithmetic. The existing comments describe those quirks, and they should still hold afterward. I also need to check that no new local name collides with something already in scope. A field or another local named time in the same method would shadow or fail to compile, so I'll confirm that in the bonus-round method.

For testing, the existing AchievementTests case that adds 100 and expects "Money Collected - $1.00" should call AddAmountToTotal and still pass unchanged. That shows the renamed method still feeds TotalAmountCollected. A successful build across all managers is the main check that no old-name call is left. A quick play session should confirm that the time popups still appear at the same positions.